A player class has no icon of its own for menus and class pickers to show. It also gives no way to reach its avatar's parts, such as the mouth socket, or the controller that moves and animates it. Water, riding and combat behaviour need those, so a class should carry all three.

Today PlayerClass holds a type, serialized stats, the avatar model, the weapon and shield models and skill projectiles. It has no icon. It also holds no reference to the avatar's customization settings or to a PlayerController. The new controller code asks CurrentClass.avatarProperties for the mouth socket to decide IsUnderWater, and it reads weaponModels for sword hits. So the class needs a typed link to Beldavik.Customization.AvatarPrefabSettings. The controller link probably lets each class drive its own avatar.

I follow the existing split in this class. Data set once in the inspector stays a private serialized field behind a getter, so the icon becomes m_icon with a read-only Icon, like Type and Stats. Scene-wired references stay public fields, so avatarProperties and controller sit beside model and weaponModels. Either reference may be left unset. The IsUnderWater check already treats a missing avatar as not under water. Other places that read controller still need a look for null handling. A test should pin down that Icon returns the assigned sprite, and that IsUnderWater is false when avatarProperties is null.